The gate reads its API port from the common ini under the lowercase name gms32_common.ini. The common ini is probably served under the name GMS32_common.ini, so on a case-sensitive share the gate may not find its port. Both should use the same file, and a test should guard it.

Today the Web2GMS gate builds its path as ActiveServerSharePath plus \Customer\Updatable\gms32_common.ini. The test fixture writes the port line under the same lowercase name, so the tests agree with the gate. Nothing checks that the file the GmsCommonIni class serves is the one the gate reads. GmsCommonIni probably looks for GMS32_common.ini, and I still need to confirm that. If so, only a case-insensitive file system hides the mismatch. I will settle on one spelling, GMS32_common.ini, in the gate and in the fixture. I could make the lookup case-insensitive instead, but that adds directory scanning for a naming slip.

The test should connect the two sides. Calling new GmsCommonIni().RetrieveFileBytes with DateTime.MinValue should always return FileOperationOk, because no local copy can be newer. The returned bytes, read as ASCII, should contain "GMS API Port=" followed by Share.Server.Port. If the fixture name and the served name drift apart again, this check fails.